On the learning article page, a reply can be deleted just by opening a link, and the delete does not take into account who is asking. Also, after someone posts a new comment, the list that comes back does not include it until the page is reloaded. Deleting a reply should happen only on a form submission, should consider the current user, and new comments should show at once.

Today OnGetDeleteReply runs on a plain GET. It reads postid and commentid from the query string and calls clsPostCore.Delete with only those two values, then calls OnGet to reload. I am turning it into OnPostDeleteReply, which the other CMS pages (gallery, regulation, post, events) are also getting, so the page's delete control has to become a form post carrying the antiforgery token. I also pass new clsUserInfo().GetUserId(User) as a third argument, as the gallery page does. I still need to confirm that this Delete overload exists and how it handles the caller's id.

The second problem is ordering in OnGet. dtbCmsComment is filled from objSQL before the addComment branch inserts the new comment, so the insert never shows up in the returned list. I keep the comment-list query in objSQLComment and run GetTableBySQL only after the insert block. That holding variable is a reference, not a copy. It works only if the addComment branch assigns a new clsSQL to objSQL rather than changing the existing one, and I need to check that. A test should post a comment and find it in the same response. It should also show that a GET with handler=DeleteReply no longer deletes anything, while a POST does.